Cloud saving loses or corrupts the star records. The star-record dictionaries are keyed by section ids such as 100, not by 0, 1, 2…, yet syncing treats them as positional. Lists read back from the cloud also come through empty, and after a successful update the blocking overlay stays on screen. Syncing should keep the real section ids, merge local and cloud records by keeping the higher value per section, and leave the UI usable.

The present code reads a list field with `tempObject as List<int>`. The cloud side most likely hands back a list of boxed numbers, not a `List<int>`, so the cast gives null and the cloud records are dropped. I will treat the value as a plain enumerable and convert each element with `Convert.ToInt32`, which copes with whatever numeric type comes back. The existing catch stays as the fallback, and I still need to check that `IEnumerable` resolves with the usings in place. The merge and the serializer both loop `i` from 0 to `Count` and index `dic[i]`. With section ids as keys, that throws a missing-key error or writes the wrong entries.

I could rebuild the dictionaries as arrays, but the dictionary is already keyed correctly, so iterating its real pairs is the direct fix. For the merge I walk the cloud entries and, for each key, keep the larger of the local value (if there is one) and the cloud value. Local-only keys are left as they are. The serializer writes the real keys and values as parallel lists. I am also swapping `ShowBlock()` for `HiddenBlock()` on the success path so the overlay clears before the OK window. A test should save a record under key 100, check that the cloud stores key 100, then change the cloud copy to keys {100, 101} with values {2, 1}. After the next sync the local values should be 3 and 1, and the cloud values should be [3, 1].